The LE370 tests write their print and message output to scratch files called "K07OUT" and "K07MSG". That name prefix is unclear and means nothing to a reader. The tests should use generic, self-explanatory file names so their intent is obvious, and they should still clean up after themselves.

Right now TheLineIsWrittenToThePrintFile deletes "K07OUT" first. It passes that name to LESSOUTA in the first request, then writes "HELLO" and sends a third request with a single space. It asserts that the file holds "HELLO" plus a newline and deletes it again. The message-file test does the same thing with "K07MSG", which it passes through MF_PIPI as MSGFILE(K07MSG). The "K07" prefix is an unclear leftover. I am renaming the files to "PRTOUT" and "MSGOUT", which say what they hold.

This is a rename inside the tests only. The assertions stay the same, and so does the delete-before and delete-after pattern. Each test has to use its new name everywhere it appears, or the test will read a file that was never written. I'll still check whether any other tests or fixtures refer to the old names. Because the two tests use different names, they should not clash with each other when run side by side.